Several test classes each carry their own copy of the same setup steps. These are starting a single-player game on the simple (phone-level) map, placing all reinforcements on one hex through the slider, and pressing END PHASE. The copies have drifted apart in small ways: they find the slider and the button differently and use different names. I want one shared version that every game test uses, so a change to how these steps are done is made in one place. The pause, sound, tree and tutorial tests must keep checking exactly what they check now.

In this file the abstract PauseTutorialSoundTreeTest base defines two protected helpers. StartSimple sets the "Level" pref to RN_GameManager.PHONE_LEVEL, calls Start and then StartSinglePlayer. Reinforce clicks the hex from OwnHex(), takes the only shown "HorizontalSlider" with Single(), clicks its right edge at mid-height, and presses END PHASE with ClickOn(Drawn("texEndPhaseButtonEng")). Other classes do the same things their own way. AdvanceTests and TurnTests inline the three start lines. ComputerAndEndTests has a private ReinforceAndEndPhase(id) and a ClickEndPhase that finds the button in Engine.LastGUI by content. So there are three spellings of one procedure.

The fix is to move the procedure into GameTest, which every one of these classes already extends. That gives a StartSimpleSinglePlayer, a ClickEndPhase and a ReinforceAndEndPhase(int id) there. I want the hex passed in rather than chosen inside the helper. This file picks OwnHex(), which looks for a hex owned by Gm.whoseTurn. AdvanceTests picks the first hex with factionID 0. Folding either rule into the base would force it on the other. I also want ClickEndPhase kept as its own helper, because several tests press END PHASE on its own: the pause test presses it a second time to reach the computer's turn, and the tutorial test presses it after closing mbReinforcement3.

There are other ways to do it. I could keep this class's helpers and let other classes inherit from it, but that ties unrelated tests to a pause/tutorial base. I could also keep the local names and have them forward to the base, but a thin wrapper would just be a fourth spelling. So I delete StartSimple and Reinforce here and call the shared versions directly, passing OwnHex() where Reinforce was used. OwnHex, Own and OwnWithNeighbours stay, since they are specific to these tests.

The shared version does not find things exactly as the local code did, so I have to check that behaviour holds. The slider comes from LastGUI with First on kind "HorizontalSlider" instead of Single over Shown(..., ""). First is more lenient: if a second slider ever showed up it would quietly take the first, where Single would have thrown. On these screens there should be only one slider, but that is the one place a hidden assumption goes away. The end-phase button is found with Shown("DrawTexture", "texEndPhaseButtonEng")[0] and clicked at its centre. ClickOn(Drawn(...)) probably ends up clicking the same rect, but I should confirm that, especially in the tutorial, where message boxes are drawn over the map. The tutorial test still drives the slider by hand, because it checks the boxes between the steps, so that part stays as it is.

The other classes follow. AdvanceTests.ToAdvancePhase becomes a start call plus ReinforceAndEndPhase. The three TurnTests starts become StartSimpleSinglePlayer. ComputerAndEndTests drops its private copies, and its calls should resolve to the inherited protected static ones. I also need to check that no other test class declares a member with one of the new names, since that would hide the base member.

No new test is needed; the existing ones are the check. PauseStopsComputerAndMapAndMainMenuAsksFirst must still reach whoseTurn == 1 after reinforcing and two END PHASE presses. The sound test must still hear DING, EXPLOSION, CAPTURED and TANK_PALETTE only when sound is on. The tree test must still count 6 trees with 4 on land. The tutorial must still show mbWelcome first and keep mbAdvance0 closed after the first Engine.Run(1). If those all pass unchanged, along with AdvanceTests reaching PHASE_ATTACK, the shared helpers match the old behaviour.